The field keeps too little state between scenes. It remembers only the current map, how the field is entered, and the pig and boss flags. Returning from a menu or a battle therefore cannot restore where the player stood, which way they faced, whether they were running, which roads between maps are open, the last field BGM, the partner's pending idle talk, or the story flags that outlast a chapter. There is also no way to say the field is being entered from a battle. The field scene needs all of this held in one place.

FieldParam holds FldMap, an EnterMode enum (NORMAL, CONTINUE, MENU, MARBLESLASH_WIN, MARBLESLASH_LOSE), the two-word PigFlg and BossFlg arrays, and a Serialize to a BinaryWriter. The new field code reads more than that. FieldMap.PlayerIsOut decides whether an exit line blocks by checking FieldParam.RoadStatus against FLD_PASSAGE.ALLPASS. FieldManager.Seq_Fld_GetPartnerTalk returns FieldParam.PartnerTalk. Placing the player by enter mode needs a stored position and facing. Because the field scene is reloaded after menus and battles, this state has to live in FieldParam and not on the scene's components.

I am adding the player's position, the step just moved (PlayerVec) and the aimed step (CharaVec) as field-unit Vector2s, which is why FieldParam now needs UnityEngine. I am also adding PlayerDir (default D), isSpeedUp, and isEnableCollision (default true, so the ground ray runs unless something turns it off). RoadStatus gets one entry per eRoad, sized from the enum so that new roads stay covered. BgmOld and PartnerTalk use -1 for none. The global flags are bits in a private uint with a read-only GetGlobalFlg, and five flags fit in it easily.

Some edge cases need care. RoadStatus starts zeroed, which means ALLPASS, so every road is open until something sets it, and I should check where it gets initialised. Inserting BATTLE before MARBLESLASH_WIN shifts the values of the two later entries; if EnterMode is saved as a number, older saves need a look. I also need to check whether Serialize should write the new fields and where mGlobalFlg gets set. Tests should pin the defaults: no flag set, RoadStatus length equal to the eRoad count, PlayerDir D, collision on, BgmOld and PartnerTalk at -1.